The catch blocks in the presenter classes under Almevan.Test.Shared.Presentation name their caught exception `exception1`. That name is unclear and not what the team normally uses. The handlers should use a short, conventional name so the code reads consistently. Behavior must not change.

Each presenter wraps its view wiring and its data-setting code in a try/catch. The catch takes Exception as `exception1` and passes it to `base.ManageException(ErrorType.Unexpected, exception1)`. Why this name was picked is unclear. It carries no meaning, and it stands out against the usual C# convention of `ex`. I am renaming the variable to `ex` in both catch blocks of this file: the one around the event subscriptions such as `BrowseTask_Clicked`, and the one around assigning `_view.ValueFieldCriteriaType`. The same rename goes into the sibling presenters that have identical handlers, so the namespace stays uniform.

This is a pure rename of a local scoped to its catch block, so there is nothing to collide with. The error type and the base call stay the same. I am not tightening the catch to narrower exception types, because that would change behavior. A build and the existing presenter tests should be enough, and they should confirm that unexpected exceptions still reach ManageException.